The ADC-02-TC8 / Temperature Converter setup view model no longer fits the shared module base it derives from. The base now declares the EEPROM byte accessor with different visibility and passes an extra flag when writing the special code. The channel scale and offset values it sets for °F and °K units need to be single-precision. The module should build and behave as before against the updated base and enums. Its EEPROM image should be readable from outside the class, and unit conversions should keep the stored float values.

Right now `ViewModel` is a plain class. It overrides `GetEepromDataAsByteList` as protected and `SetEepromSpecialCode` with a single `List<byte>` argument. When units are Fahrenheit or Kelvin, it assigns double literals such as 1.7992759943008423 and 273.1499938964844 to each channel's `Scale` and `Offset`. The base module contract is probably moving: the byte-list accessor becomes public and the special-code writer gains a boolean. An override has to match both exactly or it will not compile. So I am making the accessor public and adding the bool parameter, rather than adding a separate public wrapper next to a protected override.

The literals need an F suffix because `Scale` and `Offset` are probably float now, and C# will not convert a double literal implicitly. The comments already say these are stored float values, so a suffix is cleaner than an explicit cast. Either way the value is the nearest float, and the Fahrenheit result stays at about 212 for 100 °C. I am also marking the class `partial` so more members can live in another file. I need to check that whatever I put there does not clash with existing fields.

I still have to look at how `SetEepromSpecialCode` should treat the new flag for this unit, and whether the short-data rejection should stay ahead of it. The enums shared with other modules also gain ADC02 TC8 names for the output-disabled mode, an Intel byte order, and the first frequency range. The output-disabled and frequency-range names share numeric values with the existing members, so serialized data should be unaffected. Tests should cover the byte-list length against `GetEepromSize`, rejection of short special-code data, and the converted °F and °K values.